The static Locked event is declared with a hand-written add/remove pair that runs a compare-exchange loop over a private delegate field with an unclear name. It is verbose and hard to read. I want a plain event declaration instead, with subscribe, unsubscribe and raise behaving the same as today.

Right now Locked is backed by a field named cs. Its add and remove accessors each loop: read cs, combine or remove the handler, and retry Interlocked.CompareExchange until no other thread has swapped the field in between. The raise site copies cs into a local, checks it for null, and invokes it with r.Message. A field-like event declaration already gets add/remove accessors that the C# compiler implements with this same compare-exchange retry loop. So the manual version duplicates what the compiler produces and only adds noise and an opaque field name.

I'll replace the custom accessors and the cs field with a field-like event, public static event Action<string> Locked. Inside the declaring class the event name refers to the backing delegate, so the raise site only changes from reading cs to reading Locked. Copying into a local before the null check still guards against a handler being removed between the check and the call. Nothing else in this file should refer to cs, but I'll search the project to confirm.